When the server grants the player an item they do not own yet, it should show up in their inventory with the right count. Each grant message should add exactly one piece, the first included. This needs a lobby test so the behaviour stays covered.

The lobby tests drive a scripted server session and then check client state. Nothing covers the item-grant message yet, the "2-20" packet carrying byte 1, int 1001, int 501, int 1. The handler probably looks the item up with GameInfo.RoleMgr.Find_Obj and either bumps the existing count or appends a new entry. The fragile case is the first grant to a player with no such item. There the new entry could be created with a count of zero, or the first packet could be spent just on creating it. I want a test that pins that path down.

I run the lobby from a new tests/Game.Tests/Lobby/item.txt script and wait for the grant to appear in the log. I then wait a further 0.5 seconds so any follow-up packets land. I assert that item 501 sits in slot 0, which assumes the player starts with no items; Find_Obj probably returns the slot index. I don't hardcode the expected count. I count the "-> 2-20: " occurrences in run.ServerLog and compare that with Base.Item[0].Num, so the script can send one grant or several and the rule "one piece per packet, first included" still holds.